The diagnostics login form remembers the Salesforce password and security token between runs, but it keeps them in the user settings as readable text. Anyone who opens that settings file can read them. The saved password and token should be stored so that only the same Windows user on the same machine can read them back, and the form should still refill them at startup. Separately, a refused login or an unreachable server makes the error handler itself crash instead of showing the error dialog. That case should show a normal error dialog.

Today the constructor copies sUsername, sPassword and sSecurity straight from the settings into the three text boxes. btnConnect_Click writes the box contents straight back and calls Save before any validation or connection attempt. So the password and token sit in the settings exactly as typed. The catch block in the connect path also reads exception.InnerException.Message without a check, and its own comment says only exceptions with an inner exception are expected. A failed login or an unreachable host probably throws an exception with no inner one. In that case the handler hits a null reference, and the user never sees the dialog.

For the stored values I want Windows data protection with DataProtectionScope.CurrentUser. It ties the value to the user profile, and I don't need to keep any key of my own. I'll add two small private helpers next to the existing masking helper. Protect turns the text into UTF-8 bytes, calls ProtectedData.Protect and Base64-encodes the result, so it still fits in a string setting. Unprotect does the reverse. The username stays as plain text, because it is an identifier and the form shows it anyway. I also leave the save-before-validate order alone; it is existing behaviour and outside this task.

Empty values need care. An empty box should save as an empty string, not as an encrypted blob of nothing, and an empty setting should load as empty. Both helpers short-circuit on string.IsNullOrEmpty. Existing users are the main edge case, because their settings still hold the old plain password. Convert.FromBase64String rejects most of those with a FormatException. A plain value that happens to be valid Base64 then fails in Unprotect with a CryptographicException, and so does a blob saved by another user. I catch exactly those two types and return an empty string. The field just comes up blank and is rewritten in the new form on the next connect. I don't want to guess whether a stored value is legacy plain text and show it as-is, because that would keep the readable copy in use.

For the crash, I pick the inner exception when there is one and fall back to the exception itself. The rest of the dialog logic stays the same. If the message has no ": ", the type's full name is put in front. Then the text before the first ": " becomes the title and the rest becomes the body. With no inner exception, the title now comes from the outer exception's own message or type.

Other things to check: ProtectedData lives in System.Security, so the project probably needs that assembly reference. The file needs using directives for System.Security.Cryptography and System.Text. Any other code that reads sPassword or sSecurity directly from the settings would now get Base64 ciphertext, so I should search for other readers before finishing.

Tests should cover four things. Protect followed by Unprotect returns the original text, including non-ASCII characters. Both helpers map null and empty to empty. A plain legacy value, both one that is valid Base64 and one that is not, unprotects to empty without throwing. For the handler, an exception with no InnerException produces a dialog instead of a NullReferenceException. A message like "X: bad password" still gives the title "Error: X".